When polygons are merged during survey alteration, the merged result never reaches the temporary layer. The area values are also updated in the wrong direction. After a merge, the layer should hold the merged polygon, carrying the correct area, in place of the original parcels.

At present, once the union into tmpSfclsTmpUnion succeeds, the code calls UpdateAreaField with tmpSfclsTmpUnion first and lyr.TmpSFCls second. I take the argument order to be the reverse of what is intended. The area fields of the freshly merged feature should be filled in using the temporary layer as the reference, probably as the source of the attributes. The argument order should be checked against UpdateAreaField's signature. Beyond that, the success branch only sets bRes to true. Nothing puts the merge result into lyr.TmpSFCls, so the parcels that took part in the merge stay in the layer unchanged.

I will swap the two arguments. Then, when the area update succeeds, I will delete every OID in lstOidsToMerge from lyr.TmpSFCls and copy the union result back in with BaseClsOper.bridadorClsCopy. bRes then reflects the outcome of that copy. If the area update fails, the layer stays untouched, which avoids deleting parcels without a replacement. A test should confirm three things after a merge: the merged OIDs are gone, exactly the union feature is present, and its area field is correct.